The envelope form's tests need to match the form's intended behaviour. They press buttons by reflecting on handler method names such as "esegui_c_Click", so they break on a rename and never check that a button is wired to its handler. Two expectations are out of step. The plain-text copy should omit the minimum/maximum columns. The My moment moved to a given origin should follow the rule in the test's own comment: (node − origin) × F. One test also still writes a debug dump to a temporary file. The suite should exercise real clicks and stay clean.

Today the `Clic` helper takes the form and a string. It looks up a non-public instance method by that name and invokes it with the form as sender and `EventArgs.Empty`. That runs the handler body but skips the button entirely. If the `Handles` clause is missing, or the event is wired to a different method, the test still passes. If someone renames a handler, the test fails for reasons unrelated to behaviour. I want each test to press the actual control, as a user would.

The natural choice is `PerformClick`, but these tests build the form without showing it. `PerformClick` does nothing on a hidden form because it checks whether the button can be selected. So I call the protected `OnClick` of `Control` through reflection on `GetType(Control)`, passing only `EventArgs.Empty`. That raises the `Click` event through whatever is subscribed, so the wiring is exercised without displaying the form.

The helper then takes a `Control`, and every call site passes the field directly: `f.esegui_c`, `f.c_casi_slu`, `f.c_copiaExcel`, `f.c_copTesto`. I'll leave a short summary comment on the helper explaining why it avoids `PerformClick`, so nobody "simplifies" it back. This assumes those controls are reachable from the test assembly, as `c_selCas01` and `c_tabellarisultati` already are. I should still check that each one is really wired to its handler. If one isn't, the new test fails, which is exactly the point.

The text-copy test compares the fourth clipboard line with the trimmed list item. The copied text is meant to leave out the minimum and maximum columns, which sit at the end of each item. The expectation becomes the item with its last 26 characters removed, then right-trimmed. The line count of 4 stays the same. The Excel copy keeps its current checks: header prefix and the first ten cells of a data row.

For the transported moments, the test's comment says My grows by (node − origin) × F. With the origin 100 above the node and Fx at −250, that gives +100 × 250, not −100 × 250. I'll align the assertion with the comment. The force itself stays at −250. The reactions case keeps its checks: 250 for Fx and 4 for the sixth component. I should confirm that the transport code produces the positive value. If it doesn't, the fix belongs there and not in a looser test.

Finally, the paste test for node names still carries leftover probing. It calls `Incolla_3d.inll1_nodi_tutti` and `inll1_nodi_stringa` and writes their results to /tmp/dbg.txt. That writes outside the test's own area, hard-codes a Unix temp path, and asserts nothing, so I'll remove it. The test goes straight to Ctrl+Q on `c_stringanominodi` and checks "2-4" in both the text box and `ni31_sel_stringanominodi`.

What the suite should then pin down: buttons reach their handlers through the `Click` event; SLU selection excludes the rare combination (4 solutions before, 3 after); text copy omits the min/max columns; and the My sign follows the transport rule.